In the DB_Password code, several small helpers keep a temporary local variable that is used once on the very next line. Examples are the coded password before it is written to the INI data, the CodeDecode instance in the encode and decode helpers, and the culture string when the window loads. The result is extra lines with no clarity gained. Tidy these spots so each reads as one direct expression, without changing behaviour.

At present, GetCodedPWString builds a SWTOOLS.CodeDecode from key, stores it in a local named code, and returns code.CodeToHexStr(Password). GetPasswortFromCodedPW does the same but calls DecodeFromHexStr. In the password-writing block, CodedPW holds GetCodedPWString(Password) only long enough to pass it to INI_Write_String. In Window_Loaded, a culture local holds the result of swtools.GetEintrag before it goes into CultureInfo. None of these locals is read again, so each one can be folded into its single use.

This is a pure inline with the same calls in the same order, so the values and any exceptions should not change. One example: if GetEintrag returns a string that CultureInfo cannot parse, the constructor still throws at the same point. A fresh CodeDecode is still created on every call. I am not caching one in a field, because that would change behaviour if key can change, and that needs a look first. No callers change, since the signatures stay as they are. A round-trip test is useful here: encoding a password with GetCodedPWString and decoding it with GetPasswortFromCodedPW should return the original password.